The export tests seed sensors through a helper that leaves the sensor's minimum and maximum value columns unset. Seeded rows therefore don't look like real sensors, and the export tests may fail or miss range-dependent behaviour. The seeded sensors need a valid value range.

The test helper AddSensor inserts a Sensor row with Name, Element, Unit, Fermenter, Position, Sensor_Type, Status, Serial and Color, then records the readings. It never supplies myMinValue or myMaxValue. If those columns are non-nullable without defaults, the insert fails. If they are nullable, the sensor ends up with no range, so any export logic that reads the bounds sees nulls or zeros. Either way the fixture doesn't look like real data. I'd rather fill the columns here than loosen the schema or give the export code a null fallback, because the test should describe a realistic sensor. I'm using 0 and 100 as literal bounds. They are neutral for any unit, and the helper has no parameter for them, so passing values per call isn't needed.

The sample values the tests pass should probably sit within 0–100. I still need to check whether any test uses readings outside that range and whether the export clamps or flags such values. Nothing else in the file needs to change, because callers keep the same signature. The existing export tests should now insert sensors cleanly and produce output that matches what real sensors with a defined range produce.